The inspect command prints an object's path, active state, world position and local scale, but not its rotation or, for UI elements, their size. When checking a rebuilt scene, such as the launcher panels or the VR selection's terrain, I need both so I can tell whether objects are oriented and sized correctly.

Right now Inspect finds the object, prints one summary line with PathOf(g), whether it is activeInHierarchy, transform.position and transform.localScale, and then lists each non-Transform component, flagging disabled Behaviours. Rotation never appears. For UI objects the size lives in RectTransform.sizeDelta, which the plain Transform view cannot show. So a panel set to the wrong size, or a mesh turned the wrong way, looks correct in the output.

I'll append eulerAngles to the same line, since degrees are easier to read than a quaternion. I'll add sizeDelta only when the transform is a RectTransform, using a pattern match so ordinary objects get no extra text. Everything stays on one line, so any tooling that reads it still sees the same layout at the start. A test should inspect a plain object and a RectTransform, check that rotation appears for both and that size appears only for the RectTransform, and check that the component listing is unchanged.